The state-change handlers that feed the daily mission system name their second parameter `nuevoSate`. That is a misspelled, half-Spanish name, and it does not match `oldState` beside it. Please give it a clear English name so the handlers read consistently. Their behaviour must not change.

Both `CharacterBodyStateMachineChangedState` and `CharacterMovementStateMachineChangedState` take an `oldState` and a second parameter called `nuevoSate`. Each one writes only that second value into `SweetMeat.DailyMission`, as the summary says: missions read the latest state, not the transitions. The name is unclear and misspelled, and next to `oldState` it makes the pair harder to scan. Renaming it to `newState` fixes that, and it fits the other naming cleanups in nearby files, such as `missionObject` becoming `missionObjective`.

This is only a local rename. The parameter order, the types and the assignments all stay the same, and `oldState` stays unused. Callers pass arguments by position unless something uses named arguments, so I should search for any `nuevoSate:` call sites. These methods probably back events wired in the inspector, which bind by method name and signature, and neither of those changes. No new test is needed beyond the existing mission checks that the latest state still lands in `characterBodyState` and `characterMovementState`.